The equipment point editor dialog still uses the designer's default name, groupBox1, for the group box that holds the list of points that cannot be equipped together, along with its add and remove buttons. The name says nothing about what the box is for, so anyone reading or changing the form has to open the designer or read its caption to work it out. Other editor dialogs are being cleaned up the same way. The control should get a descriptive name. The dialog's look and behaviour should not change at all.

Right now EquipmentPointEditor declares a field called groupBox1 of type GroupBox. InitializeComponent creates it and adds three controls to it: cannotEquipPointList, removeCannotEquipPointButton and addCannotEquipPointButton. It sets its location to (8, 56), its size to 192 by 192, TabIndex 6, TabStop false, and its caption to "同時装備不能一覧". It also sets the Name property to the string "groupBox1". The form then adds it to its own Controls and calls SuspendLayout and ResumeLayout(false) on it around the layout code. Everything works. The only trouble is that the name tells a reader nothing, while the controls inside the box already have clear names like cannotEquipPointList.

The box collects the points that cannot be equipped together, so I'll call it cannotEquipTogetherGroup. That matches the cannotEquip prefix used by its children and the "Group" suffix pattern being used in the sibling magic editor, where groupBox2 is becoming effectGroup and label7/label8 are becoming effectTurnLabel and useTargetLabel. Keeping one naming pattern across the dialogs is the point of the cleanup.

Every place in InitializeComponent that uses the field has to change together: the field declaration, the construction, SuspendLayout, the designer comment header, the three Controls.Add calls, Location, Name, Size, TabIndex, TabStop, Text, the form's Controls.Add, and ResumeLayout. I'll also change the Name string literal to "cannotEquipTogetherGroup". Apart from the designer comment header, this is the one spot that is not checked when the code compiles. Leaving it as "groupBox1" would make the designer show a name that doesn't match the field. Anything that looks controls up by name at runtime would also see the old name. I should search the rest of the class, and probably the project, for any Controls["groupBox1"] or similar string lookups before I rename. I'd be surprised to find any, but a rename like this can only break through strings or reflection.

I considered making it a local variable instead of a field, since nothing outside InitializeComponent seems to need it. But the designer generates fields, and changing that would fight the designer the next time the form is opened. Renaming the field is the smallest change that keeps the designer working. The values that matter stay exactly the same: location, size, tab index, caption text, which children are added and in what order, and where the box sits in the form's Controls order. So z-order and tab order do not change.

One edge case is a resource file next to the form. If the form had a .resx keyed on groupBox1 properties, the keys would also need renaming. Here the layout values are set directly in code rather than loaded from resources, so I don't expect that, but I'll check whether the form has a resx before I finish. Hand-written code elsewhere in the class, such as event handlers or data-loading methods, might also reference groupBox1. The compiler will catch those if they exist.

There isn't much to test in behaviour. The build has to succeed. Opening the dialog should show the same group box with the same caption, holding the list and both buttons, at the same position. A small check could confirm that the form's Controls contains a control named "cannotEquipTogetherGroup" whose children are the list and the two buttons, and that nothing is named "groupBox1" anymore. The add and remove buttons should still work as before.